The negotiation interop class has no way to make its WPF negotiation view appear inside a native window. The view gets constructed, but nothing places it on screen. Whatever starts the client, native or managed, needs to hand over a window handle and have the negotiation view show up as a child of that window.

DispNegoInterop keeps a native window pointer, m_hPresentWnd, and a ClientPresentations.DispNegotiation field, but nothing ties the two together. There is no path that takes a parent window handle, builds the view and parents it under that window. The game interop is getting a matching entry point that takes a native window pointer, creates its view and shows it. A managed launcher also needs to call the negotiation side with the handle of a plain WPF window and then drive SetStatus, StartSubmitWait and IsPushedSubmitButton against the view.

The game window is a top-level Window, so it can simply be shown. The negotiation view is a control that has to live inside someone else's window, so I host it through an HwndSource. I give it the caller's handle as ParentWindow and use WS_CHILD | WS_VISIBLE so it appears inside the parent. I set SizeToContent to WidthAndHeight so the child takes the view's own size instead of a default. I keep the HwndSource in a field so it is not lost after the call. I probably need to dispose it in cleanup later, and I should check that. The handle is also stored in m_hPresentWnd, so the other setters see the same window. A zero handle will not create a child window, so callers must pass a real handle, as the launcher does via EnsureHandle.